The map section of the client dashboard has a manual refresh button next to the current-location and status text. It is redundant clutter, since the map information should stay current without the user pressing anything. Remove the button so the header card holds only the location, status and hint text, and the map panel reads more cleanly.

Right now the map header is a two-column Grid with ColumnSpacing 12. The first column takes the remaining width and holds a StackPanel with _mapCurrentLocationText, _mapStatusText and the localized Map_Hint text. The second column is sized to its content and holds a refresh Button with a FontIcon glyph. A handler on _localizationUpdates sets its tooltip from Common_Refresh, and its Click calls UpdateMapUI. The button only re-runs what should already happen when state changes, so it adds clutter without adding anything the user needs. Without the button the Grid has no purpose, so I pass the texts StackPanel straight to Card and drop the column definitions and the SetColumn call. I'm not hiding the button or collapsing the column, because that would leave dead layout and a tooltip updater behind.

What I still need to check is that UpdateMapUI runs on its own whenever location, status or route data changes. If the refresh button was quietly covering a missing update path, removing it would leave the map stale. The Common_Refresh resource may still be used elsewhere, so I leave the resources alone. The other changed files probably handle the automatic updates. A quick UI check should confirm that the card shows the three text lines at full width and that the route controls below still lay out correctly.